Two behaviours of the coil calculation have no tests. A direct-expansion evaporator computed right after a pumped evaporator with the same refrigerant temperatures must still give a plausible outlet air temperature. A fin material missing from the fin-distance table must not raise a warning. Both need regression tests.

Both risks depend on state or lookups that other cases don't reach. The evaporator case depends on whether refrigerant state from one calculation can leak into the next. So I build an input from Input(6) with fluid 19, evaporation 1, superheat 5, condensation 40, subcooling 3, circulation rate 3 and air inlet 27. I pick temperatures no other test uses, because xUnit doesn't guarantee test order and a shared cached state would make the result depend on which test ran first. I first run Compute and require ErrorNumber 0. Then I switch CoilType to 3, which is probably the direct-expansion type, and run ComputeBalanced. The outlet air temperature must lie between 1 and 27, the evaporation temperature and the air inlet. That is a loose bound, but it catches reused pumped-circuit results without tying the test to exact numbers.

For the fin case, I take Heater(5000), set FinMaterialID to 6, and assert that WarningNumber is the empty string. I still need to confirm that 6 really is absent from the table. Otherwise the test proves nothing about the missing-entry path.